The request helper and the ping handlers in the ClientSynRequest service are hard to read and review. Their locals have names that say nothing: `text`, `text2`, `text3`, `num` through `num4`, `jObject2`, `array`, `hMACMD`, and a caught exception called `message`. A reader has to trace every use to tell the sign key from the response, or one server command from another. Please rename these locals so each name says what it holds: the signing inputs, the log copy, the log name, the response and the individual ping commands. Behaviour must not change at all.

Today `CyHttpRequest` fills in the session fields and takes a masked copy of the parameters for logging. It then builds the sign string, computes an HMAC-MD5 hex value and posts the form. It logs the request before posting and the response after it, unless the URL matches one of the no-log endpoints, and it returns the body. The names it uses carry no meaning. `text` is the sign key, `key` is the sign string (not a key), `value` is the sign, `dictionary` is the masked log copy, `text2` is the short name used in log lines and `text3` is the response. Worst of all, a bool called `success` only records whether this call is being logged. Someone reading `if (success)` would assume it means the request worked. That is the real hazard here: the name suggests a different condition from the one actually tested.

The ping handler in the second method has the same problem. `jObject2` is the `IP` object that holds server commands. `num2`, `num`, `num3` and `num4` are NewPrintCmd, NewPMPrintCmd, BarCodeTableCmd and ClearAllData. I'll name each after the field it reads from, call the container `commands`, and call the log-flag `logRequest`. In `HmacMd5Hex`, `hMACMD` becomes `hmac` and `array` becomes `hash`. The catch variable `message` becomes `exception`, since `message.Message` reads oddly. The other ping method and the cashier-auth check only need `text` renamed to `response`.

I'm limiting this to renames instead of also restructuring. The code invites bigger cleanups, such as wrapping the HMAC in `using` instead of `Clear()`, pulling the repeated `null || IsNullOrWhiteSpace` check into a helper, or moving the no-log URL list into a collection. Each of those is a behaviour-adjacent change and deserves its own review. Keeping this pass purely lexical means a reviewer only has to confirm that every occurrence was renamed consistently.

There is one subtlety. `num` is declared as 0, is never touched in the NewPrintCmd block (that block uses its own `num2`), and is set to 0 again before NewPMPrintCmd is parsed. After the rename, `newPMPrintCmd` keeps both the initial zero and the redundant reset, so the value reaching the print-thread condition is the same. I also need to make sure the new local names don't clash with existing names in the enclosing scope or inside the thread delegates. `newPrintCmd` now lives inside the if-block and `newPMPrintCmd` in the outer block, and C# would reject a nested redeclaration. `exception` in the catch must not shadow an outer local. `response` must not collide with anything else in those methods.

Nothing outside this file should need to change. All renamed identifiers are locals or parameters of private logic. The public signature of `CyHttpRequest` is untouched, and the dictionary keys, log prefixes, URL substrings and the empty-response message text stay exactly as they are. I'll still search the file for any leftover `text`, `num` or `jObject2` references before building.

A test should pin down that nothing observable moved. For a fixed parameter set, the added `sign` value and the posted keys and values should be the same as before. The logged request should still mask `pwd` and `authcode` and should still be skipped for `/ping.aspx`. For a ping reply with chosen values in `IP` (for example NewPMPrintCmd positive with an empty TablePrintCmd, or ClearAllData of 1 on two pings), the same threads should start, and the restart prompt should appear only once per process.